There is no test showing that a second user created by root in the Users window can later log in and see only the menus and toolbar buttons their privileges allow. Today, privilege loading at login reads the table directly, separately from how the Users window reads it. The Users window's list also shows numeric ids instead of names. I want an end-to-end test covering creating a user, granting privileges and logging in with the matching menus. That test needs to reuse the existing company-creation test helpers.

The company creation tests keep `Save`, `Admin` and `DropArchiveTables` private. `DropArchiveTables` is an instance method. It lists the tables MariaDB keeps in the `archivo` schema and drops those whose names end with one of the class's `m_codes`. A new users test in the same namespace needs to create a company through `frmCompanies` exactly the way these tests do. It also has to clean up the archive tables left behind by its own company code. Copying the helpers would duplicate the UI clicks and the raw SQL. I'd rather expose the helpers themselves as `internal`.

`Save` and `Admin` only need their visibility changed, since they are already static. `DropArchiveTables` must stop reading the instance field. I'll make it static and have it take the codes as a `params string[]`. The existing constructor and `Dispose` then pass `m_codes`, and the new test passes its single code. The filter stays the same: a case-insensitive `EndsWith` against each code. One edge case: if no codes are passed, nothing matches, so nothing is dropped. That is the safe default.

The new test creates a database and root, logs in, saves a company, and opens Users. It then sets a name and password, grants some access, and restarts as that user. It should assert the enabled state of every governed menu and button. Alongside this, the privilege manager reads privileges through a shared static used by both the Users window and `SetActivePrivileges`. It also lists users by decrypted name, so the test can find "clerk". The existing company tests should still pass unchanged.